Per-chat translation settings can go stale. Once an account's settings file has been read, the service keeps answering from what it loaded first. A change saved through another instance of the service, or made to the file on disk, is not seen until the app restarts. The chat's language label and the send/receive translation behaviour can then disagree with what was saved. Every lookup should reflect what is currently stored for that account, with defaults (both directions off) for chats never saved. Callers should still never be able to change stored settings without saving them.

Today `TranslationSettingsService` keeps a private `_accounts` dictionary keyed by the settings file path. `Load` reads `translation-settings.json` only on the first call for a path. After that it hands back the cached dictionary. Because callers would otherwise hold references into that shared cache, `Get` and `Save` both go through `Copy`, which rebuilds a `ChatLanguageInfo` field by field. The cache is per instance. Any other instance, or anything else that rewrites the file, leaves this one answering from memory.

The source of truth should be the file. I'm dropping the cache and having `Load` deserialize the file on every call, which also lets it become static like `Save` and `GetFilePath`. I considered keeping the cache and adding invalidation, for example checking the file's write time. That is more machinery for a small JSON file read behind a lock. It also sits badly with the companion change in `TranslationDatabase`, which likewise moves to reading and writing the records on each operation.

With a fresh dictionary per call, `Copy` has no job left. `Get` can return the deserialized object directly, because nothing else holds it. `Save` can put the caller's object into a dictionary that is serialized and then thrown away. A caller mutating that object later does not reach the file until it saves again. Dropping `Copy` also stops it silently losing any property later added to `ChatLanguageInfo`.

The edge cases stay as they are: a missing file gives an empty map, and JSON that deserializes to null falls back to an empty map. `_lock` still serializes access within one instance. Nothing in this class coordinates between instances, though. The members between `Save` and `Load` also go through `Load`/`Save` and probably need no change, but I'll check them.

A test should save through one service instance and read through another, and get the saved values. It should also check that a chat never saved comes back with both directions off. Finally, it should check that mutating an object returned by `Get` does not change what a later `Get` returns until `Save` is called.